The chapter-initialisation method in LevelData and LevelDataV2 has a misspelled name ("Chapers"). The local in LevelData's skewed-random helper is called "non_random", though the value is random. The helper in LevelDataV2 is needlessly verbose. Clean up these names so the code reads correctly. Behaviour stays identical.

Right now LevelData.Initiate calls a private method named InitChapers. It fills v2ObGroups from BuildChapters and dynamicGroups from BuildDynamicGroups. LevelDataV2 has its own private InitChapers with the same typo. Its comment says chapters must be built before InitLevels, since InitLevels reads v2ObGroups and groupPerLevel. In LevelData the random helper squares Random.value, scales by high minus low, and stores that in "non_random". That name is misleading, because the value is random, only skewed toward low. LevelDataV2's NonUniformRandom does the same thing through three temporaries.

I'll rename both methods to InitChapters and rename the local to "skewed". NonUniformRandom collapses to one skewed value and a return. This is pure renaming. The arithmetic stays the same, including the RoundToInt plus low, and Random.value returning 1 still yields high. Both methods are private, so callers outside each class should be unaffected. I should still search for string-based references such as SendMessage or Invoke. No new test is needed. Existing chapter loading and the distribution of NonUniformRandom should stay the same.